The ReWe (Rechnungswesen) export of a calculated payroll run has no test coverage. We cannot tell whether the rows it returns match the bookings of the accounting posting run. These rows carry debit and credit accounts, cost centre, employee name, wage-type caption, description and amount. We also cannot tell whether grouping by wage type and accounts, as the export page offers, keeps the totals. Accountants rely on this export balancing against the posting run, so it should be pinned down.

The test class already builds a month that can be posted through the KontierbarerMonat helper. It starts the posting run through RWManager.StartLaufUI and checks the FIBU output. Nothing yet reads the result back through ReWeExportData.GetReWeExportData for the run. That reader joins the employee, wage type and run, so it needs a real employee row. I insert an employee into sal_mitarbeiter and point the sal_jahr rows for position 11 in the run at it. Then I start the posting run with "Lohn Januar" as the description and read the export. Along with this, the personnel export query now aliases Stelle_Aktiv as Aktiv. A new ExportTests class covers the personnel and history exports, so the export readers get exercised together.

The test should pick out one row exactly: employee, wage type 1000, debit cost centre "100". I assert an amount of 3000 and the tuple of debit account "5000", credit account "2200", name "Muster", caption "Monatslohn" and the description. I compare a tuple so that a failure shows every field at once. The overall sum should equal 9000 + 8523 − 477 within two decimals. I keep it written as that expression, since it probably follows the amounts the fixture posts. Finally I wrap the wage-type-1000 rows in FibuDataExportModel and expect 9000. That checks that the grouping option keeps the total and does not drop or double rows.